When a posted bill is modified, for example by entering a food bill amount, the bill's grand total stays at the old figure, so reports and reprints show the wrong amount. Saving a modification should keep the stored total in line with the new charges and discounts.

Today Button1_Click on Frm_BillModify4 writes only foodbill and spldiscount into billhist1, and SaveLine rewrites the line totals in billhist. Neither one touches total1. So any change made through the modify screen leaves the header total stale. I don't want to recompute total1 from scratch, because I can't be sure which components went into it at checkout. Instead I'll adjust it by deltas. For the food bill and special discount, I'll add the new food bill, subtract the old one, subtract the new discount and add back the old, all in the same UPDATE and guarded with isnull.

For line edits, I'll keep the sum of line totals the form last knew in M_Lines. After updating billhist, I'll shift total1 by the new sum minus that figure, then refresh M_Lines so repeated saves don't count the change twice. That assumes M_Lines is set when the bill is retrieved, which still needs a look. The test checks out a room, opens the form from the menu and retrieves the bill. It then sets the food bill to 300 and asserts that total1 rose by exactly 300 and that foodbill is 300.